The annual results tally attributes natural gas consumption using `tpdxEnums.FuelType.NaturalGasPipeline`, which no longer matches the fuel type name used elsewhere for mains gas. Natural gas consumption should be added to the natural gas result again. The project should build and report consistent per-fuel totals.

The results loop switches on each fuel source's type. It adds the annual consumption from `GetConsumptionByFuelSource(..., ResultTimeStepType.Annual).GetValue(0)` into the matching `resultsHolder` field: dual fuel for kerosene, natural gas, waste heat, and so on. The natural gas arm still tests `NaturalGasPipeline`. Elsewhere the fuel type enum is now referred to by consolidated names. Mains gas is `NaturalGas`, electricity is `GridSuppliedElectricity`, and oil is `FuelOil`. I switch this case to `FuelType.NaturalGas` so gas consumption lands in `NaturalGasResult`.

I keep the change to renaming the enum member. The accumulation expression stays as it is, and I don't restructure the Select. Other arms such as `MineralOilGasOil_Kerosene` and `WasteHeat` may also need checking against the current enum, so I'll confirm they still compile. A test should run a plant room with a `NaturalGas` fuel source and assert that its annual consumption appears in `NaturalGasResult`. It should not be dropped or added to another bucket.